When the Spot server returns a response that cannot be parsed as XML, the client fails with a null reference instead of reporting what went wrong. The ID lookup also reports "ID not found on server" even after an exception. Malformed responses and failures should produce a clear error message.

At present the fetch path calls HelperX.DeserialiseXmlString<response> and goes straight on to set answertime on the result. When the body is not valid XML, the deserialiser probably returns null and reports the cause through its out exception. The next line then throws a NullReferenceException, which hides the real parse failure. I want a null check right after deserialising that returns a new response with lasterror set from ex?.Message. If there is no exception, it falls back to "Invalid server response". This way callers that already read lasterror get a meaningful message, and I don't have to throw or change any signatures. I still need to check that callers don't touch feedMessageResponse without first checking lasterror.

In the lookup method, the catch reports the error through reportprogress and then falls through. Because of that, the caller also receives "ID not found on server" with status Done, which contradicts the error. Returning false inside the catch stops that. Tests should cover a malformed XML body, which should give a response with lasterror set and no exception. They should also cover a throwing lookup, where exactly one Error report and a false result are expected.